Each time the tag dialog reloads the Delicious data (for example after logging in elsewhere), it subscribes to the Delicious root's updates again. Every later root change then runs the refresh handler several times. Separately, matching tags found in the page can fail when there is no Delicious root. The dialog should refresh once per root update and handle a missing root without error.

LoadDelicious looks up the child of _graph.Root whose type name is "EVDEREN::P-Navigator::Delicious::Root" and assigns it to DeliciousRoot. Whenever that lookup succeeds, it calls _graph.Notifier.Subscribe(DeliciousRoot, ArtifactUpdated). ArtifactUpdated is the path that refreshes the dialog after login and name changes, so it probably leads back into LoadDelicious. If so, every update adds one more subscription, and the handler runs more and more times per update. My fix is to remember the previous DeliciousRoot before the lookup and subscribe only when the newly found root is not Equals to it. I could add a bool "already subscribed" flag, but that would be wrong if the graph ever hands back a different root artifact. In that case the new root still gets subscribed. I don't unsubscribe the old root here; whether the notifier supports unsubscribing needs a look.

In the tag-parsing code, the check reads DeliciousRoot.Children without first checking DeliciousRoot. When the lookup found no root, or LoadDelicious returned early, that dereferences null. I'll add a null check on DeliciousRoot itself. A test should call LoadDelicious twice with the same root, fire one notification, and confirm ArtifactUpdated runs once. It should also parse page tags with no Delicious root and confirm nothing throws.